Callers that hold read-only color-key needle data for yarn carrier definitions cannot tell the front side from the rear side. They also cannot get a writable view that matches that side. Each side should expose its own read interface, and each should hand back the matching writable type.

Today this file declares only INeedleDataYcDefinitionColorKey, the common read interface over INeedleDataBase<Key16>, with an empty body. Nothing on it identifies the side, and nothing returns a writable counterpart. Code that needs to edit the data probably has to cast to a concrete type or guess the side. I want to move the common interface into its own file, keeping its doc comment and base unchanged. This file then declares two derived interfaces, INeedleDataYcDefinitionColorKeyFront and INeedleDataYcDefinitionColorKeyRear. Each declares GetWriteable() returning its own Rw type, INeedleDataYcDefinitionColorKeyFrontRw or INeedleDataYcDefinitionColorKeyRearRw.

I considered putting a single GetWriteable on the common interface. I chose not to: it would have to return a shared base type, so callers would need a cast back to the side. Keeping the method per side gives a typed result. The concrete front and rear classes probably need to implement these interfaces. The Rw interfaces also need to exist and be checked. A test should pin down that GetWriteable on a front instance returns the front Rw type, and that a rear instance returns the rear Rw type.